In the notice service, two local flags have names that say nothing about their meaning. The save method uses `snews` to mean "this entry is a notice-type rule (公告消息)", and the push logic uses `focusEnd` to mean "a push notification should be sent for this notice". A reader has to work out each flag from its condition before the branching makes sense, and the push rule is subtle enough that this confusion invites mistakes. Please give both flags names that state what they mean. Behaviour must stay exactly the same: same content clearing, same rule-value writes, same push decisions.

In the save path, one boolean is true when `entity.RuleCategory` equals `RuleCategory.公告消息`. It decides three things. When it is false, `Content` is cleared. After a successful add (`rc.Code == 100`), it decides whether the rule is pointed back at the notice itself. It also forms part of the condition that calls `dao.SetRuleValue`. The flag is called `snews`, which is unclear. Further down, the push logic computes a flag from `entity.Status == 1 && entity.IsPush`. For edits, it overwrites that flag with whether the stored row, fetched through `Get(entity.ID)`, still has `Status == 0`. That flag is called `focusEnd`, which has nothing to do with what it holds.

I'm renaming them to `isNotice` and `shouldPush`. `isNotice` matches the existing `isNew` flag next to it and reads naturally in `if (!isNotice)` and in the combined condition with the 商品分类 / 商品多选 / URL exclusions. `shouldPush` fits both assignments: the first sets the candidate, and the reassignment from `old.Status == 0` narrows it. I considered splitting the push flag into a candidate flag and a final flag so it is never reassigned. I'm not doing that. Splitting changes the structure, and it could tempt someone to move the `Get` call, which currently runs only when a push is a candidate. A plain rename keeps that lazy read exactly as it is.

Both flags are locals, so nothing outside their methods refers to them and no other file needs to change. I'll still search the file for any leftover `snews` or `focusEnd`, such as in comments, so the names don't end up mixed. The existing comments already describe the flags in plain words, so they stay.

No behaviour changes, so tests should confirm that current behaviour holds. Non-notice categories save with empty `Content`. Notices get `SetRuleValue` both on create and on edit. New entries in the three excluded categories never get it. A published notice with `IsPush` set pushes on create. On edit, it pushes only when the stored status was 0, so re-saving an already published notice does not push it again.